The editor's line-range highlighting and display-range folding break at the edges of the document. If the requested start line is past the end, or the end line is below 1, line lookup fails. Highlighting can also fail when the hover renderer hasn't been set up yet. Folding the tail fails on an empty document, and it leaves a trailing empty line after a final line break unfolded. These cases should behave gracefully so that showing or limiting a range never crashes and hides everything beyond it.

In the highlighting routine, _StartLine is only clamped from below and _EndLine only from above. A start line greater than Document.LineCount, or an end line less than 1, therefore reaches Document.GetLineByNumber out of range. I'm clamping both values into the range 1 to LineCount. That keeps startOffset and endOffset valid whatever the caller passes. The assignment to m_MouseHoverBackgroundRenderer.HighlightedLines assumes the renderer exists. It's probably created later in setup, so I'm guarding it with a null check and still calling RedrawMode. I'd rather do that than force the renderer's construction order.

For the tail fold, the current code finds the last line with GetLineByOffset(_Editor.Document.TextLength - 1). On an empty document that offset is negative. When the text ends with a line break, it returns the line before the final empty one, so the empty line stays visible. I'm switching to GetLineByNumber(m_ProgramEditor.Document.LineCount), which always exists and really is the last line. It also stops mixing _Editor and m_ProgramEditor documents in that one lookup. The m_DisplayMaxLines < LineCount guard still keeps displayMaxLine in range. Tests should cover a start line past the end, an end line of 0, highlighting before the renderer exists, an empty document, and text ending in a newline with the trailing empty line folded.